The product edition (software type) is read straight off IngressLib instead of from the system settings where it now belongs. Every edition check should read it from the system settings, so there is one consistent source and the projects still build after the reorganisation.

This form decides two things from IngressLib.SoftwareType. When the edition is IngressusProV2, the holiday count from CountTotalHolidayInList(false) is checked against a limit of 50. When the edition is anything else, MainWindow.ShowAlertControl runs after ShowPanel(true). The same direct read appears in many other forms: attendance storage, user screens, reports, export naming, system settings and the device command queue. I am moving all of them to IngressLib.SystemSettings.SoftwareType. I could leave a forwarding property on IngressLib instead, but that keeps two ways to reach one value, and those two paths would drift apart.

The file header also imports AppLib.IngressLib with using static. It now needs a plain using, which suggests IngressLib is probably becoming a namespace rather than a class. I still need to check whether this file uses any other unqualified members that the static import used to bring in. Other files not in this set may still use the old path, so a full build is the real check. Tests should pin down that behaviour does not change. IngressusProV2 must still apply the over-50 holiday check, and every other edition must still get the alert control.